Opening a file's Wikipedia page or one of the custom web links only works by clicking the entry in the web link menu. Users want the same action from a command, such as a hotkey, acting on the first selected file, and opening exactly the page the menu would.

Right now openWebLinkMenuItem_Click does everything itself. It reads the WebHost from the Tag of the clicked CustomToolStripMenuItem, builds the Url from the class's File and opens it in the browser. Nothing outside the menu can reach that logic. Copying it into the command handler would mean two places deciding how a link is built, and they could drift apart. I'd rather make the body a public shared OpenWebLink that takes the file and the host. The click handler then just passes File and the Tag's host. Because VB names ignore case, the existing references to File inside the body now bind to the new file parameter. So the existing If File IsNot Nothing check still guards against a missing file without any edits.

Elsewhere, the application's command dispatch needs a range of commands that calls this method with the first selected file. The base command maps to Wikipedia and each offset maps to the matching custom host, counting from Custom1. How far that range reaches should be checked against EnvironmentConfiguration.Internet.CustomWebLinkCount. On Linux, opening the link probably also needs the desktop's opener, since Mono's shell execute finds no program for it. A test should confirm that the menu click and the command produce the same Url for a given file and host.